In GameSpriteProvider, the two Rect constructions that slice block and framed-block sprites out of the base texture wrap the x coordinate in an unneeded (float) cast. This clutters the loop and is inconsistent with the plain literals beside it. I want the cast gone with identical sprite output.

Inside the loop over the 8 block indices, the x position for both the plain block rect (y 234) and the framed block rect (y 210) is written as (float)(i * 24 + 2). The Rect constructor takes floats, and C# implicitly widens an int expression to float. So the explicit cast adds noise without changing the value. The integer arithmetic is evaluated first either way, and the results are small whole numbers that float represents exactly, so the rects come out the same.

I only drop the casts and leave everything else alone. That includes the 24-pixel stride, the 2-pixel offset, the 20×20 size, the pivot, the 80 pixels-per-unit and aBorder. I am not switching the other arguments to int literals or reworking the loop, because this is purely a readability cleanup. There is no behavioural edge case to worry about. A test would only need to check that itsBlocks[0..15] keep the same texture rects as before.